The lookup tests check the data table behind each results grid, not what the grid actually displays. If the grids stop being bound to a DataTable, or show columns differently from the source, these tests either break or pass while the screen is wrong. The tests should check the visible cells of the name list and household grids. A second household lookup should replace the first result rather than add to it. Copying a household line should produce one specific message, not just any message. The goal is tests that follow what a user sees on the form.

Right now `Names` casts `GridNafnalisti.DataSource` to a DataTable and reads `mNafn` from each DataRow. It returns an empty list when the table is Nothing. `HouseholdListFillsTheGridThroughMemFile2` does the same with `GridLogheimili`, reading `nNafn`, `nKenni` and `nKynLys`. These tests therefore depend on the grids being bound to a DataTable with those field names. They say nothing about the grid's own columns or rows. If the form fills the grids another way, the tests would fail with a null or cast error even though the display is correct. The display columns are probably named `wNafn` for the name list and `zNafn`, `zKenni` and `zKynLys` for the household. I still need to confirm those names against the form.

I'll add one shared helper that takes a grid name and a column name and returns each row's cell value as a string, using `Convert.ToString`. That way a null cell becomes an empty string instead of throwing. `Names` becomes a call to this helper, and the household test uses it for all three columns. I prefer this to keeping the DataSource cast with a fallback, because only the rendered cells are what the user sees. Cell values may carry padding, so I trim the names and the gender text before comparing. The kennitala keeps its exact format, "050362-9999". One edge case matters: if the grid allows user-added rows, a trailing new row would add an empty entry. The expected lists will expose that if it happens.

The household test should also catch stale rows. I'll first look up 2503779999, then 1107659999, and then expect exactly the four names for the second person. If the grid appended rows, or left old cells behind, the name list or the row at index 2 would no longer match. The later lookup of 0000000000 and its "fannst ekki í þjóðskrá" message stay as they are.

For the copy-line test, `Assert.NotNull` on the message accepts anything, including a wrong one. I'll pin it to "4", the value the copy is expected to report for this household. The copied line text, the kennitala copy "220992-0099" and the trimmed name copy stay the same. Together these tests should fix the visible names, the per-row values, the replacement behaviour on a second lookup, and the exact message from copying a line.